When a roof's face IDs collide with IDs already used elsewhere, the renumbering can give a face a new ID that another face on the same roof still holds, which produces duplicate face IDs within one roof. Separately, the save path collects faces differently from GetFaces, so the faces it processes can differ from those used elsewhere. Both paths should agree, and IDs should stay unique.

In the renumbering loop, each face from GetFaces whose FaceID is in usedIDs gets a candidate ID. The candidate is advanced only past values in usedIDs. It is never checked against the IDs that the roof's own faces currently hold. So if face 1 conflicts and the roof has another face already using 2, the first face can be assigned 2, and the roof ends up with two faces sharing an ID. My fix is to snapshot the roof's own face IDs into a HashSet before the loop and skip candidates found in either set. A set keeps the lookup cheap. Taking the snapshot up front is conservative. It may skip an ID a face has just given up, but it never creates a duplicate. The increment still has no upper-bound check, and I am leaving that as it is.

Further down, the dirty-roof processing builds its RoofWireFaces from roof.ChildrenOfType<RoofWireFace>(). The comment there says this deliberately differs from GetFaces, which reads from RWF2. Because of that, renumbering and saving may see different face sets. I'll switch it to roof.GetFaces() and update the comment. A test should build a roof whose faces include one conflicting ID plus a face already holding the next free value, then assert that all face IDs are distinct after renumbering.